In the action types dialog, a background colour can only be picked by clicking the background swatch panel itself. Clicking the colour sample label inside it does nothing, and the same label does nothing on the foreground side. That feels broken, because the label is the visible coloured area the user aims at. I want clicks on the back and fore colour labels to open the colour picker just as the panels do, and the chosen colours to reach the calendar cells and be saved to the ini file. The foreground colour in particular needs this test coverage.

Today pnlBack_Click only handles pnlBack.Click, and pnlFront_Click only handles pnlFore.Click. The labels lblBack and lblFore sit on top of those panels and show the colour, since pnlFront_Click reads the picked colour back from lblFore.BackColor after SetColor. But the labels catch the mouse, so a real click on the coloured area lands on the label and no handler runs. The simplest fix is to add lblBack.Click and lblFore.Click to the Handles clauses of the existing handlers. I prefer that to writing separate label handlers or trying to pass clicks through to the panel, because the logic stays in one place. That matters for the back colour, which goes to the letter when a foreground is shown (bColorFVisible) and to the frame otherwise.

The OptionsTests scenario needs updating to match. It now raises OnClick on pnlBack, which no longer matches how a user reaches the picker. It should raise OnClick on lblBack and then on lblFore. Each click opens a ColorDialog, so the modal handler sequence needs a second dialog responder: the first sets Orange for the back colour, and the new one sets Blue for the fore colour. The order of the responders has to match the order of the clicks.

The test should pin down several things. cColorF(a) should come out Blue and cColorB(a) stay Orange. After P.Morning(4) and P.Afternoon(4), the cell's control should have an Orange BackColor and a Blue ForeColor. When miOptionsSave writes GarroNo.ini, the second field of the A= line should change from FF000000 to FF0000FF, and the rest of the line should stay as it is. One edge case still needs a look: the fore colour may only show in the cell when the foreground is visible for that type. The cell assertion for ForeColor probably depends on that being true for this action.